A banner-bubbles test leaves a BubbleStarter still subscribed to PluginManager's static touch and readiness events once it finishes. Later tests then trigger handlers on a stale starter, so their results depend on run order. After the test ends, no starter should remain subscribed to those events.

Right now the test's finally block only unsubscribes its own CountEndOfAd handler from PluginManager.EndOfAdEvent. A BubbleStarter gets created during the test, and it stays hooked to PluginManager's static events: DisableAllTouchesEvent, EnableAllTouchesEvent and PluginManagerIsReadyEvent. In Unity that's fine because there's a single scene. In the xUnit host, static state carries over between tests, so a dead starter keeps reacting to events raised by later tests.

I can't reach the starter's own handler references from here, and the event fields are non-public statics. So I'll read each backing field through reflection and rebuild it with Delegate.Combine, keeping only invocations whose Target isn't a BubbleStarter. A null field is skipped, and handlers from anything else are kept. One assumption: the field names have to match the event backing fields, or GetField will return null. A follow-up test should confirm that the invocation lists hold no BubbleStarter targets after this test runs.